Radio-button input controls in converted worksheets are not grouped the way they should be. The check in the persistent-data-object builder tests the control type against a name that no longer matches the radio-button control's type. Radio buttons need to be recognised again and aggregated into groups.

Today the builder compares inputControlType with InputControlTypes.RadioButton. Only when that matches does it call AggregateRadioButtons with _radioButtonsAggregatorCache, the control math node, the properties and the data. The radio-button control type is now named InputControlTypes.RadioButtonScriptableControl, and that type lives in Valbeza.Controls.InputControls. So the comparison has to use the new member, and the file needs a using directive for that namespace. The other converter files are being moved off Ptc and Mathsoft names to the Valbeza and Selnozo names in the same way. I am not adding a second check for the old name, because keeping an alias around would hide any other places that still use it.

Everything else in the method stays as it is. That includes the earlier step that hides visibilityLhsOfDefinition. I still need to search the project for any remaining uses of RadioButton on InputControlTypes. A test should build a radio-button control and check that it goes through AggregateRadioButtons. It should also check that controls of other types skip that path.